A few names in this form's code are misleading or misspelled, and they trip up anyone reading it. The startup trace banner stores DateTime.Now in a variable called UTCtime even though it holds local time. The phonebook export query string is spelled GetAllPhoeBook. Both Outlook and Thunderbird import handlers keep the path of the helper executable they launch in a variable named prefix. One region is titled "humman interface". Please clean these up so each name says what it holds and is spelled correctly. Behavior must not change at all; this is purely a readability fix.

Right now the startup trace banner reads System.DateTime.Now into a local called UTCtime, calls ToLocalTime on it, and prints the long date and time. The name says the value is UTC, but DateTime.Now returns local time. Someone reading UTCtime.ToLocalTime() would reasonably think a UTC-to-local conversion is happening. In fact the call probably has no effect on a value whose Kind is already Local. I'm not going to touch the ToLocalTime call or the output format, because this is a naming cleanup and not a behavior change. I'll rename the local to now so it no longer implies UTC. Then the redundant-looking conversion is at least honest about its input.

In the image-export block, the query string "select NUMBER, NAME, PICTURE from REVERSE order by NUMBER" lives in GetAllPhoeBook. It is used twice: once to build the SqlCeCommand and once in the verbose SQL trace line. I'll rename it to GetAllPhoneBook and update both uses. The SQL text itself stays exactly as it is.

The two import handlers, databaseImportOutlookMenuItem_Click and databaseImportThunderbirdMenuItem_Click, each build Application.StartupPath plus the helper executable name, ReverseGen.exe or ReverseBird.exe. They store it in prefix, then check File.Exists on it and pass it as the first argument to Process.Start. "prefix" suggests a path fragment to be joined with something else, but it is the full program path. I'll call it program in both handlers. In each one I need to update the declaration, the File.Exists guard and the Process.Start call. If I miss one, the compiler will flag it, since prefix won't exist any more. Within each method the new name must not clash with another local; nothing else in these handlers appears to be called program, but I'll check once the rename is done. The tempxml, args and options variables and the quoting of arguments stay untouched.

Last, the region label "humman interface" becomes "human interface". Region names are only editor markers, so nothing depends on them.

I considered going further, for example dropping the ToLocalTime call or switching the banner to DateTime.UtcNow so the old name would become true. Either one changes what gets logged or adds risk, and neither is asked for. I also considered renaming things more widely across the file, but I'm limiting this to these clear misnomers and typos. That keeps the review easy. All of these are method locals or a region label, so no other file references them and nothing outside this file needs to change.

There's nothing new to unit-test, since behavior must stay identical. The real checks are that the project compiles cleanly, with no leftover reference to the old names, and that the observable outputs don't change. The trace banner should still print the same local date and time. The verbose SQL trace should still show the same query text. Each import menu item should still launch its helper, do nothing when the executable is missing, and import the temporary XML. A quick manual run of the image export and one import path would confirm it.